Clean up how the automation host's command loop parses numbers. The "wait" command parses its argument inline with float.Parse and the invariant culture, while "drag" goes through a one-letter helper named F. The two paths do the same thing but look different, and the name F says nothing about what it does. Number parsing in the script commands should be uniform and readable, with no change in behaviour.

In the command switch, "wait" calls float.Parse with CultureInfo.InvariantCulture directly, and "drag" passes each of its four coordinates through the static helper F. F has the same body. So the two commands already parse identically, but a reader has to check that F uses the invariant culture, and a later edit to one path could quietly drift from the other. I'll rename F to ParseFloat and route "wait" through it as well. That keeps one place that decides how script numbers are read. The name leaves F's callers easy to find, and the method is private and static, so the rename reaches no other file. The int.Parse for the click count stays as it is. It is a separate type and not part of this cleanup.

While I'm in the file, the Screen dump stores component.GetType() in a local called type that is only used once. I'll inline that call. Behaviour stays the same. A check only needs to confirm that "wait 0.5" and "drag" with decimal arguments still parse the same way under a non-English system culture.